Several screens the harness builds are incomplete. The onboarding tutorial cannot be opened at all, because no scene named "Tutorial" exists, so its paging and its Next and Home buttons cannot be exercised. On the leaderboard corner, the "No friends found" message is visible from the start, before any friend lookup has happened. On the level-challenge screens, the no-friends label is empty. The race countdown and the boost effect have no audio clips. These screens should match what a player would see and hear, so their behaviour can be checked as it really is.

The scenes class registers each screen by name with Engine.RegisterScene and builds it from code. Each builder follows the same pattern. It takes the UI root, creates the component, sets up anything that needs specific content, and calls Wiring.Fill to supply the remaining references. It then labels buttons through the Button helper. The Tutorial component has no builder and no registration, so it is unreachable. Nothing else loads it, so the only way to open it is by registered name, and I will register it as "Tutorial".

For the tutorial I follow the GameModeScene pattern. I take UiRoot, call Initializer, create a GameObject carrying Tutorial, and parent it under the root. Next moves through m_AndroidListOfTextures, a list of Material, so a pager with no pages would show nothing. I fill that list with three materials loaded from Onboarding/Page1 to Page3 before calling Wiring.Fill, which probably leaves fields that are already set alone. After the fill I label m_NextButton "Next" and m_HomeButton "Home". Three pages is enough to test moving through the middle and moving off the last page. If any of those resources is missing, Resources.Load returns null and the list silently holds a null page. The assets must exist alongside this change, and a test should check that they are not null.

The leaderboard corner sets m_NoFriendsFoundMessage.text but leaves the object active, so the message shows before any query finishes. I will deactivate it right after setting the text. Showing it should be the screen's own decision once it knows there are no friends, which is the behaviour worth testing. The grid is already hidden the same way.

The challenge screen and the level menu each have an m_NoFriendsLabel that is never given text. Both describe the same situation, friends who have not raced this level, so they share one constant string instead of two copies that could drift apart. The constant sits just above ChallengeScene and both builders use it. On the menu I set the label after Wiring.Fill, since the label is probably one of the references Fill creates. On the challenge screen I set it next to the other post-fill setup.

For the race, the game component has CountDownThree, CountDownTwo, CountDownOne, CountDownGo and BoostEffectClip, and nothing assigns them. I load each one from a Sounds folder before Wiring.Fill, keeping the start positions that are already set next to them. Loading real clips instead of leaving the fields null means the countdown and boost code paths play actual audio rather than skipping or failing on a missing clip. As with the onboarding pages, a missing file only produces a null, so those assets must ship too. Separately, the harness's field-setting command now reports a value that cannot convert to the field's type instead of throwing. That helps when poking these screens by hand.

A test should load "Tutorial" and check the following:
- There are three non-null pages.
- The Next and Home buttons carry those labels.
- Next advances through the pages.

On the leaderboard corner, the no-friends message should start inactive. On both challenge screens, the no-friends label should read the shared sentence. In the race scene, all five clips should be non-null.